The code that builds the first scene's launch object exists twice. The launch tests build it the way Unity would: FontFixer with a named font, launch with its EntryResLoader, PanelMain wired to launch, then Awake and Start. The standalone launcher program builds the same object by hand. The two copies can drift apart, so the tests could end up checking a setup the launcher doesn't use. There should be one shared way to build this object, used by both the tests and the launcher.

Right now LaunchTests has a private static MakeLaunch(fontName). It creates the "launch" GameObject and adds FontFixer with a new Font given that name and one UIFont. It adds launch with m_TTResLoader pointed at an added EntryResLoader, and PanelMain with a fresh panelH and launchCom set. Then it sends Awake and Start. Program's Main repeats the same steps inline with "ui_font" and keeps the fixer in a local. If one copy changes and the other doesn't, the tests stop matching what the launcher really runs. I'll move the builder into a shared static class, LaunchObject.Make(fontName), and keep the behaviour the same: same component order, same wiring, Awake and Start sent inside.

In this file I'll delete MakeLaunch and call LaunchObject.Make in the Lobby-reaching test and in FontDownloadFailureShowsTheHintAndHoldsTheLaunch. The font name passed in is what makes the failure case, so the parameter has to stay. Frame and the rest of the tests don't change. Program now gets its FontFixer with GetComponent, because it still reads fixer afterwards. The new class is a plain static class with no xunit dependency. That matters because the launcher program probably has to compile it too, and that build is worth checking. There's no new behaviour to test. The existing launch tests should pass unchanged, which shows the shared builder produces the same object.